In the start-game fade coroutine of MenuHandler, the counter is named `startTime`, but it actually holds the time elapsed since the fade began. The name misleads readers into thinking it holds a start timestamp. Rename it so the fade logic reads correctly, without changing behaviour.

C_StartGameCutscene first clamps fadeTime to between 0.2 and 3 seconds. It then loops while its counter is below fadeTime. On each pass it adds Time.fixedDeltaTime to the counter, sets the menu alpha to one minus the counter divided by fadeTime, and waits for the next fixed update. The counter starts at zero and only ever accumulates. It is elapsed time, not a start time. Calling it startTime suggests a Time.time snapshot compared against the current time, which is a different pattern. I'm renaming it to elapsedTime.

This is a pure rename. The loop bound, the fixedDeltaTime step, the alpha formula and the WaitForFixedUpdate yield all stay exactly as they are. The existing comment about following physics steps stays accurate. The variable is local, so nothing outside the method needs to change. A test would only confirm unchanged behaviour: the alpha drops from 1 toward 0 over the clamped fade time, in fixed steps.